When a standard tool is requested for an empty slot whose type has no construction case (NoTool between ToolsStd.Reset and StartAllTools), the call throws but the on-demand creation guard is never released. Every later on-demand tool creation then waits forever. The guard must be released even when creation throws.

In GetStandardTool, the code takes the haltCounter guard. It then re-checks ToolsStd[toolid] and calls StartStandardTool if the slot is still null, and finally resets haltCounter to 0 with Interlocked.Exchange. The comment claims the guard is released on every path, but that only holds on the paths where StartStandardTool does not throw. For a type like NoTool that has no construction case, StartStandardTool throws. The exception skips the Exchange, so haltCounter stays set, and the next caller waiting for the guard blocks indefinitely.

The fix is to wrap the re-check and the StartStandardTool call in try/finally, with the reset inside the finally. I'll also reword the comment to mention the throwing case. The exception itself should still reach the caller, so I don't want a catch. The null-slot fallback to the pointer tool and RefreshNow stays as it is for the non-throwing path. A test should empty the NoTool slot, assert that GetStandardTool throws, put the slot back, and then read the private haltCounter by reflection to check it is 0.